Three rough edges in the main window need fixing. Changing the outer border colour in Options does not always repaint the frame, because in one layout case the new colour is never applied. The offscreen picture buffers for the framed photo and the captions use a 64-bit pixel format, which is heavier than needed and probably shifts colours on the way out. The Save dialog should open in the folder of the photo actually loaded, however it was opened, not wherever the Open dialog last pointed.

In the layout routine at the top of Form1, PictureBoxBorder gets its position in both branches of an If, but BackColor = OutsideBorderColor sits only in the Else branch. When the If branch runs, the frame keeps whatever colour it had before, so a colour picked in Options does not show. I am moving the assignment below End If so it runs on every path. A test should set the outer border colour through the settings dialog, for example to red, and check that PictureBoxBorder.BackColor matches. It should probably cover the layout the If branch handles, since that is where the colour was dropped.

The picture buffer built for the framed image and the bitmap in GoodQualityCaptions are both created as Format64bppArgb. GDI+ handles 64 bpp surfaces with extra conversions, probably with gamma handling that can make colours drift when they go back to 8 bits per channel, and each pixel costs twice the memory. The results end up as JPG or GIF anyway, so Format32bppArgb keeps full 8-bit alpha and colour at half the size. frmGetCaptions builds its caption bitmaps the same way, so those need the same change. Otherwise the captions are drawn in one format and then composited onto a buffer in another.

In the save path, InitialDirectory comes from OpenFileDialog1.FileName. That is only right when the photo came through that dialog. If it was loaded some other way, the dialog's name is empty or belongs to an older file. OpenFilename is the path the form already compares against for the overwrite warning, so I am using it instead. FolderFromFileName returns "" for an empty name, so the case with no photo loaded still works.